In the option setup code, the value read from the OCK "Remote" key of SystemConfig.ini goes into a variable called iRet. That name reads like a generic return code and hides what the number is. The variable should be named for what it holds, so the remote-mode check is easier to follow, with no change in behavior.

Right now the code reads the OCK/Remote integer from SystemConfig.ini with GetPrivateProfileInt into a local called iRet. It then sets _ockRemote only when that value is exactly 1; a missing key defaults to 0 and so leaves remote off. The name iRet suggests a status or error return, which it isn't. A reader has to trace the call to learn it holds the Remote setting. I'll rename it to remote and use the new name both at the read and in the comparison.

I'm keeping this a pure rename. The redundant "? true : false" on the comparison could be dropped too, but I'm leaving it as is so the change stays minimal and easy to review. The exact-1 check, the default of 0, and the MaxDutCount read that follows are all untouched. Since iRet is a local, nothing else in the project should reference it. A simple build is enough to confirm that, and no new test is needed.